Table create and save scripts emit column names and constraint names unbracketed. A table whose column or constraint names contain spaces, reserved words or other special characters then gets broken T-SQL. Generated CREATE TABLE scripts should bracket these identifiers in SQL Server style, and the tests should expect that.

The table-writing service builds column definitions, index/primary key column lists, foreign key column pairs and "CONSTRAINT name" prefixes by concatenating raw names. That includes computed columns ("Name AS formula"). A name like "Order Date" or "Key" produces invalid SQL. I'll route each of these through the existing Sql.EscapeName helper instead of hand-bracketing. That way escaping of embedded closing brackets stays consistent with the rest of the code. The identity check still compares raw names, which is correct.

This touches only the CREATE TABLE body. The separate ALTER TABLE ADD CONSTRAINT statements, the standalone CREATE INDEX, the INSERT ... SELECT column lists and the table name still come out unbracketed. The service tests keep expecting that. The table designer test asserts on GetSaveScript output, so its expectations for Id, Name, Price, DF_Products_Price and the PK column list must switch to bracketed forms. The service tests get the same update. Saving should still round-trip through the real database.